In the segment tree editor, the highlight-path code calls a tree-view method named `awq` to load the children of a node that has none loaded yet. Nobody can tell from that name what the method does. The method should carry a name that says it reads a node's children, so the code is easier to read and maintain.

When the editor walks down to a highlighted path, it first finds a node. If `foundNode.Children.Count == 0` and `IsLeaf` is false, it asks `treeView.awq(foundNode)` to fill in the children. It then indexes by `Component - 1`, steps into that child, and repeats the same check before indexing by `Subcomponent - 1`. The inline comment says the call may populate the node if the model was not populated yet. So the method lazily reads child nodes, and the name `awq` hides that. I am renaming it to `ReadChilds`, which says what it does at both call sites. The lazy-load condition and the indexing logic stay exactly as they are.

This belongs with the other meaningless-name cleanups: `DateFormats.flk` becomes `DateAndTime`, and the `gbs` field in `Asserts` becomes `function`. The method definition on the tree view has to be renamed too. Any other callers of `awq` elsewhere in the project probably need a search and update. Behaviour must not change, so a test should check that highlighting a subcomponent path still loads unread, non-leaf children before indexing into them.